Send Update in the meeting room only opens the summary mail in a new window, so the organiser still has to press Send, and the action items never reach their owners at all. Sending the update should send the summary to the participants directly, and also send each open action item to its owner by mail, with the item attached as a task when the "Attach Outlook Task" preference is on. Action item mails should follow the email design's logo setting for them. If any mail cannot be sent, the user should be told, not left guessing.

Today SendUpdate checks the notes' spelling when KEY_CHECK_SPELLING asks for it and saves the meeting. It then builds one mail addressed to the participants, with the meeting subject and GetSummaryMailHtml as its body, and hands it to adapter.DisplayNewMailWindow. That opens a compose window and nothing more. The meeting's ActionItems are never looked at. A failure only reaches logger.Error inside the catch, so the user gets no feedback at all. The feature as described, an update that goes out to everyone involved, stops halfway.

I want the summary to be sent, not displayed, so DisplayNewMailWindow gives way to an adapter call that sends and reports success as a bool. After the summary, I loop over meetingEntities.ActionItems and skip three kinds of entry. Entries whose DBStatus is Deleted are skipped, because they are gone from the user's point of view. Items whose Status is not ActionItemStatus.Open are skipped, because a closed item needs no reminder. Items whose OwnerEmail fails Utils.IsValidEmail are skipped, because there is nobody to address. For each remaining item I fill an IPIMTaskItem with the title, notes, owner name and email, start and due dates, and the reminder time only when IsReminderActive is set. I also fill a mail with the owner's address, the "ActionItemEmailSubject" resource followed by the title, and its own HTML body. The adapter then sends the two together, and whether the task is attached depends on KEY_ATTACH_TASK. These adapter calls (SendSummaryMail, GetTaskItemObject, SendActionItemMail) have to exist on the adapter interface and its implementations, and that still needs a look.

On failure handling: I AND every result into one flag rather than stopping at the first failure. One bad owner mail should not keep the others from going out. If anything failed, I show message_PIMFail through MessageBoxExManager once. The catch now shows the same message after logging, so an exception is no longer silent.

The action item body needs the logo too. The email design has a separate check for action item mails, KEY_EMAIL_OUTPUT_AI_MAIL_CHECKED. The logo markup is currently written inline in the MEETING_DETAILS branch of GetSummaryMailHtml, keyed to KEY_EMAIL_OUTPUT_SUMMARY_MAIL_CHECKED. Copying that block would give two copies of the link and image substitution, so I pull it into AppendLogo, which takes the preference key and default that decide whether the logo appears. The summary passes its own key, so its output should not change. GetActionItemMailHtml then adds the logo, the meeting subject as a heading, and two lists built with the existing AppendList helper. The first is a line made of title, owner and short due date, under label_PodActionItems. The second is the notes, under label_AINotes.

Some edge cases. A meeting with no action items just sends the summary, as before but actually sent. An item without a reminder leaves ReminderTime alone. An empty Notes field goes through AppendList, and how that behaves with empty text I should confirm. The subject is HTML-encoded, but the action item line and the notes go through AppendList exactly as the summary's lists already do.

A test should install the fake Outlook mail store, initialise the PIM adapter, turn spelling off and attach-task on, and build a meeting with two participants and one new action item owned by one of them. It relies on the item's default status being Open, which is probably the case. It then runs SendUpdate and reads the store's sent items. The summary with the meeting subject must be addressed to both participants. There must be exactly one mail to the owner, its subject must contain the item title, and it must carry an attachment whose file exists, which shows the task really was attached.